The game builds every data file path with a Windows backslash. On Linux or macOS, and under a test run in a temporary folder, loading charts and creating the .dat files fails or writes to the wrong place. Paths should resolve under the Content folder on any platform.

In this class, Load opens a chart with a FileStream on "Content\\" plus the filename. DatCreate checks File.Exists on the same prefix plus ".dat" and creates the file if it is missing. On a non-Windows filesystem the backslash is an ordinary filename character. The open therefore looks for a file literally named "Content\name" in the working directory, and the create makes such a file there, not inside Content. The forward slash works as a separator on Windows too. So the smallest consistent fix is to swap the prefix to "Content/" everywhere, matching what the high-score and option classes need. Path.Combine would also work, but a literal prefix keeps the edit uniform across classes.

The same change has to be made in the high-score and option-save classes, and in the option-save class's header comment. A test harness that copies the shipped charts into a temporary Content folder and sets the working directory there should pin down that Load finds the charts and that DatCreate writes its .dat file inside Content.